Converting a raster to GeoTIFF gives no control over no-data or value scaling. A source file sometimes declares the wrong no-data value. Values sometimes need multiplying into a different unit. The output sometimes needs a specific no-data marker. Users want the converter config to do all three: override the source no-data, apply a scale factor that leaves no-data cells alone, and write a chosen destination no-data value.

The conversion pipeline wraps the raster in an IResample<T> and then applies clipping, an optional export raster override and rounding as a transformer. No-data comes only from the source. Values go through unscaled apart from rounding. The source no-data passes to the output as is. I'll add three stages at points that matter. The source no-data override goes first, right after the raster becomes the resampler and before the clip. That way everything downstream, including reprojection, treats the new value as no-data. A ConvertTypeResampler<T, T> that just copies buffers while reporting a different NoDataValue is the lightest way to do that. Scaling uses an ActionValueTransformer and goes before rounding, so rounding applies to the scaled values. It skips cells equal to the current no-data.

The destination no-data is swapped in last, after rounding. I capture resampler.NoDataValue at that point and replace it in the copied buffer with Utility.Buffers.ReplaceValue. Edge case: if the source has no no-data, only the reported value changes. Genuine data equal to the destination value would then be read as no-data, and that is the user's choice. The test should show all three working together. Overriding the source no-data to 11 makes the old -9999 cell ordinary data, so it scales to -99990. The overridden cell becomes -1, everything else is multiplied by 10, and the reported NoDataValue is -1.